The tests check that both halves of one setting key are sent when they are edited before a single send. They do this twice: once for owner name and company, and once for base flow enabled and value, each edit batch on its own. They never check two such keys edited together before one send. I want one test that covers that combined case, to catch sends that clobber or merge across keys.

Right now there are two separate facts. OwnerNameAndCompanyEditedBeforeOneSendAreBothSent sets OwnerName and CompanyName inside one On block and expects the two FA9 frames, sub-index 00 with "Lab" and 01 with "Max Mustermann", each padded to 20. BaseFlowEnabledAndValueEditedBeforeOneSendAreBothSent does the same for FB3, expecting 00 01 and 01 40200000. Each one proves that pairing works inside a single key. Neither proves that pending halves of different keys stay apart when they are flushed together. A coalescing bug keyed on something coarser than the key would pass both tests.

I'm merging them into one test, BothHalvesOfASettingKeyEditedBeforeOneSendAreSent. It makes all four edits in one On block, then drains, sorts and asserts the exact four-frame set. Since the list is sorted, send order doesn't matter. An exact match also means a missing, duplicated or cross-contaminated frame fails the test. I'd rather fold the two tests than add a third, because the combined case already covers each single-key case. I keep the Hex helper and the expected payloads unchanged, and no production code changes.